The general setpoints window does not behave like the other settings windows. Editing the WiM-mode indication or ticking "Enable General Setpoints in WiM-mode" is not noticed: neither is range-checked, marked as edited, or counted as a change. The setpoint box of an output stays enabled even when that output is not in Setpoint mode. A bad value's error appears on the main form, not in this window. The read on opening and the save on the button run straight from the window, and the window can be closed while a read is still filling it. All of this should work as it does in the other windows.

Right now frmSetPoints calls Master_M_Form.Read_Setpoint_parameters() from its load code and Master_M_Form.SaveToBoard_Setpoint_parameters() from btnSaveToBord_Click. That means controller traffic starts from inside a window event and not from the main loop, which is where the simulator and correction-factor saves already run behind flags. The load code also runs the read before it sets SPActive_Flag, but the panels only turn the mode codes 0/1 into names while active, so the read has to come after SPActive_Flag is set. That ordering works best if the main loop does the read later.

So I hand both jobs to the main loop. Load sets SPActive_Flag and then ReadFromBoard_SetPoints_Flag. The button only sets a new SaveToBoard_SetPoints_Flag, which I declare next to the other setpoint globals. In the loop, each flag is cleared, then Read_Setpoint_parameters or SaveToBoard_Setpoint_parameters runs, and only when SetpointForm still exists. The save first calls Get_Right_To_Save, as the other saves there do. I keep the save routines where they are instead of moving them into the window, because the loop already knows how to sequence these calls.

The two WiM controls are plain Friend fields with no handlers. I declare them WithEvents. txtWiM_modeIndication.TextChanged goes through Txt_box_Changed with a range of 0 to 4 and iWiMmodeIndication as the old value. I guard it with Flag_Read_Setpoint_parameters so that the read filling the box is probably not treated as an edit; I still need to confirm exactly when that flag is true. The checkbox Click handler sets iNewEnabledSPinWiMmode to 10 or 0. It greys the box when that differs from iOldEnabledSPinWiMmode and restores the form's BackColor when it matches. Are_data_changed now starts from the grey state of these two controls, not from False, so they count as edits.

Txt_box_Changed currently just forwards to the main form's check. That check probably also disables this window, and I need to confirm that. Its message lands in Master_M_Form.lblErrMessage, so I copy it into this window's lblErrMessage. On an invalid value I remember the control in Ctrl_InvalidParamControl_SP. I then re-enable the form and that one box, and disable btnSaveToBord, so the bad box is the only thing the user can edit. On a valid value I clear the remembered control and call Do_txt_enabled(True). Do_txt_enabled itself now enables a txtSetpoint only when its CbxOutputMode reads cSetpoint, because a setpoint for a Manual output means nothing.

A close during the read could leave the loop writing into disposed panels. FormClosing therefore cancels while Flag_Before_Read_Board_SP is set. Separately, the SetpointForm IsNot Nothing checks in the loop cover a window that is gone before its flag is handled.

A test should start the program, open the setpoints from the menu, and wait for Flag_SP_form_ready. At that point all four outputs should read Manual, "Output 2" should be the second group's title, and both the setpoint box and save should be disabled. Typing "S" into output 2's mode should grey it and enable its box and save. Setting 500, toggling output 3 to Setpoint and back to Manual, setting the WiM indication to 2, clicking the checkbox, and saving should then, once the loop is done, read back 1, 500, 0, 2 and 10 from registers 102, 112, 103, 116 and 121. Output 2 should still show Setpoint with 500.